The shop items used during a mission do not behave as they do in the real game when the gameplay scene is built for tests. The Angel never fires because its bullet spawn point starts disabled. Martin's beam sits on his body, so it never reaches the candies below him, and the candies he pulls up are not caught. Dynamite rain and fruit hail hang where they spawn instead of falling. The helpers and weather items should act as a player sees them, so that tests can use them and check their rules.

The scene builder makes these prefabs in a simplified form, and three of them are wrong. The Angel's "BulletCreator" child is created and then disabled with SetActive(false). Whatever the Angel's shot looks for is probably inactive, so no AngelBullet ever appears. I will leave that child active. Martin is a 0.5 body, and his "Radius" beam is a 3 body parented at his origin. With Martin hovering at y 3.3, the beam cannot reach the candies' lane at y −1.5..0.5. I will move the beam down by 3 in local space so it covers that lane. I will also widen Martin to 1.5, because the candies are pulled to a point above him and must cross his body to be caught.

The falling items are made with the same bullet() helper as the player's shots. Those shots probably get their Rigidbody2D gravity when they are launched, so the helper's default gravity does not matter for them. DynamiteRain.cs and Hail.cs set no gravity, so they keep the body's own. That is why dynamites and hail never fall. I could set gravity inside those scripts, but that changes game behaviour to suit the builder. It is better to fix the prefabs the builder makes. So for the dynamite and for every fruit in the hail loop, I set gravityScale to 1 on the Rigidbody2D, using the existing set helper, before calling prefab. The hail loop already covers all seven fruits, so that one edit reaches each of them.

Tests should check that an Angel shot produces an AngelBullet once enough items are owned. They should check that dynamite and hail lose height over time, and that Martin's beam lifts candies from the lane until they reach him. Resizing Martin and moving his beam may change the order of children in the game container. Tests that reach into that container by child index should probably pick candies by their Candy component instead.